When the folder path box has leading or trailing spaces, Folderise and Unfolderise pass the check and then search the untrimmed path. This happens in both preview and real runs. A path the check accepts should be the exact path that gets searched.

In RunFolderise, IsValidFolderPath checks txtFolderPath.Text.Trim(). SearchFolderise is then called with the raw txtFolderPath.Text in both the preview branch and the logged branch. So a path with stray whitespace is validated in one form and searched in another. That can make the search fail, or make it act on something other than what was checked. RunUnfolderise has the same mismatch with SearchUnfolderise, so I fix both together.

The smallest consistent fix is to pass the trimmed text at each of the four call sites, matching what the validation already uses. Another option is to overwrite the textbox contents with the trimmed value, but that changes the UI state the user sees, so I leave the control alone. A test should set the path, filters and options and run the search action, then check the resulting list. A further test should pin down that a path with surrounding spaces produces the same results.